In the hacking minigame's state 102 (the download after the program 93 click), the remaining load time is held in a local called `time3`. The name says nothing about what the value is, which makes the download-finish check and the progress and time-remaining updates harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

In case 102 the code updates `LoadTimer`, turns its `Counter` into a TimeSpan and stores it in `time3`. That value is used four times. First, the finish check tests whether both `Seconds` and `Milliseconds` are below one; if so, the finish sound plays and the state moves to 103. Otherwise it feeds `SetLoadingProgress`, computed against `DownloadTimeInterval`, and `SetLoadingTime` with "Time remaining". The name `time3` hints at a numbered series of time locals and hides that this is the loading timer's remaining time. I'm renaming it to `loadTime`, which matches `LoadTimer` and the `SetLoading*` calls.

This is a pure rename inside one case block. I'm leaving the condition, the integer-division progress formula and the calls untouched, even where they look odd, because that would mix a change in behaviour into a readability change. I need to make sure `loadTime` doesn't clash with another local in the same switch scope, and I'll still check that before committing. The name is local, so no other code is affected. Any test only needs to show the download still finishes and reports the same progress values as before.